Actions invoked with no target should succeed quietly, not crash. Today, running an action such as hide, show, remove, hide-and-deactivate, show-and-activate, the particle show/hide actions, or the inventory remove/select actions with no object configured and without group mode enabled appears to fail or throw. Level designers often leave triggers half-configured while building a level. The game should tolerate that, with the action reporting success and doing nothing, so that one unfinished trigger doesn't break play.

The tests for these actions only ever invoke them with an ActionObject set, or in group mode with IsGroupAction, GroupName and LevelGroupManager filled in. Nothing covers a bare instance such as a fresh HideAction or RemoveAction. From how these actions are used, Invoke probably goes straight to ActionObject.gameObject or a component on it. With a null target that is probably a null reference, and under Unity's destroyed-object semantics the same applies to a target that has already been removed.

The fix I want is a guard near the start of each action's Invoke. When the target is missing and the action is not a group action, Invoke returns true and touches nothing. I am choosing true over false because these actions are usually chained, and a no-op is not a failure, so it should not stop a sequence. Putting the guard in a shared base class would be tidier, but the inventory actions and RemoveObjectAndAddObjectToInventory take different inputs. I still need to check whether the guard belongs per action or in a common helper. RemoveObjectAndAddObjectToInventory with only AddObject set also has to work when it is invoked with a touch.

The tests should pin down that each bare action returns true. Each check sits right after the configured calls, so the state they set must be left alone. The group assertions that follow do not confirm that a no-op did not disturb anything. For the inventory cases, the check runs after a configured call, and the existing slot-position and selection assertions that come next should still hold.